The shared CalnoNor namespace has no common definitions for device calibration and receiver settings. Code that reads, stores or sends gyroscope and accelerometer calibration, emitter and receiver phase calibration, or the magnetic receiver's reception settings has no shared shape to agree on. I want these as plain data types next to the other shared types. Uncalibrated values should behave as identity, and the receiver settings should have a sensible default that matches the emitter's frequencies. Then every part of the system describes a sensor's calibration, and what it sends to a device, the same way.

The file already holds shared types in the CalnoNor namespace, and I am appending a second CalnoNor block after its end. The other shared pieces are coming together alongside it: a tracking output, spherical coordinates, a ring buffer, and the math helpers now called through BRAREVELMath. What is still missing is the calibration and settings data. Those values are exchanged with devices as fixed-length ";"-joined strings or fixed byte layouts. Without one definition, each place that builds or parses them has to invent its own field order.

The gyroscope calibration has a 3x3 sensitivity and crosstalk matrix, three biases and two per-axis temperature vectors. That makes 9 + 3 + 6 = 18 values, which is the count the device expects. The accelerometer has the same layout plus one non-linearity term per axis, 21 values. So I derive it from the gyro type rather than duplicating it, and code that only needs the shared part can take either. I default the diagonal sensitivities to 1 and create the temperature object eagerly. A freshly constructed calibration is then an identity with no null member, instead of a zero matrix that would wipe out every reading. The emitter phase calibration gets a constructor taking both frequency offsets, so neither can be left out by accident. The receiver phase type is a plain bag of the coil 2 and coil 3 phases at three frequencies, plus the frequency offsets.

RXMagneticSettings is deliberately a struct. Reading a subscribable's Value gives a copy, so changing a field in place silently does nothing. Callers have to modify a local and assign it back, and I want to document that on the type. It goes out as 19 bytes. Three floats, two bytes and a uint account for 18 of them, so the seven flags probably pack into the remaining byte. The encoder still needs a look to confirm this. The default uses 19000, 20000 and 21000 Hz, 4 recording chunks, SNR 10, with axis correction and phase limits on. I still need to check these against TXMagneticSettings.Default. I also need to check whether the doc's "1 ms each" agrees with recordingMarginUS staying at zero.

Tests should check several things. A default gyro and accel calibration should be identity with zero bias. Serializing should produce exactly 18 and 21 fields, in the matrix-then-bias-then-temperature order. The receiver defaults should match the emitter frequencies. Encoding the settings should give 19 bytes. Any serializer or role handler that currently defines its own version of these shapes has to be switched to the shared types.